In frmYA0209, entering data on the last row of the detail grid appends a new "*" row, and the label number carried over to it lands in the wrong slot of gudtMeisai. The data arrays use a +1 offset from the grid row. Carry the label number into the slot that actually belongs to the new row, and keep the arrays sized so that this write always stays in bounds.

Data for grid row intGyou lives in gudtMeisai(intGyou + 1), because of the +1 offset the sizing comment describes. When the user fills the last row, the code bumps mrsMEISAI.MaxMRows, captions the new row "*", and copies intLABELNO from gudtMeisai(intGyou) to gudtMeisai(intGyou + 1). With the offset, that copies the previous row's label number over the current row's. The new row never gets it. The correct copy goes from intGyou + 1 to intGyou + 2.

Writing to intGyou + 2 changes the bound. The sizing check grows the arrays only when Length <= MaxMRows, so a Length of MaxMRows + 1 currently counts as enough. The new "*" row needs index MaxMRows + 1, so the arrays need at least MaxMRows + 2 slots. I'll move the threshold to MaxMRows + 1 and keep growing to MaxMRows + 5, with gudtMeisaiSub resized alongside because its row is the last dimension. Other places that read gudtMeisai by grid row probably need a look to confirm they also apply the +1. A test should fill the last row when the arrays are exactly MaxMRows + 1 long. It should check that no index error occurs, that the new row gets the label number, and that the current row's value is unchanged.